Several pages and detail panels look up keys in the application resources that nothing defines today. These include the label styles for values, times and comments, a notes field header style, the details panel padding, the edit and notes icons, and two converters. When such a lookup fails, the label or panel falls back to default styling, or the page fails to load its resources at all. Every key these screens expect should exist app-wide once the application starts, so they render with the themed fonts, colours and icons and no longer break on a missing key.

Right now the App constructor builds CommonBootStrapper, runs InitializeComponent, and then adds the Locator to Resources. The shared dictionaries, pages and panels around the app refer to keys such as ValueLabelStyle, TimeLabelStyle, CommentLabelStyle, NotesFieldHeaderLabelStyle, DetailsPanelPadding, EditIcon, NotesIcon, EnumDefinedToBoolConverter and NumberZeroToBoolConverter. Nothing at application level provides them. StaticResource lookups of these keys probably throw at page construction, and DynamicResource lookups silently leave defaults in place.

I'll add one private method, AddSharedResources, and call it right after InitializeComponent. The ordering matters for two reasons. The App.xaml dictionaries have to be loaded first, because the notes header style is BasedOn Resources["BaseFieldHeaderLabelStyle"]. That key probably comes from the theme resources merged in App.xaml, and I still need to confirm it is reachable through the indexer. If it isn't, the cast gets null or the indexer throws. Also, every key must exist before any page is created.

The main alternative is to put all of this in App.xaml. I'm choosing code because NotesIcon has to come from GlobalConstants.IconPaths.Notes, and that value is only assigned at runtime. CommonBootStrapper now sets it in AssignImagePaths, which runs in its constructor. App builds the bootstrapper before InitializeComponent, so the path is already set when the resource is added. A static x:Static in XAML would read the field at parse time, and the ordering would be harder to see. Keeping everything in one method also keeps the styles next to that icon. EditIcon is a literal resource name under DalbeTro.Images.Icons.Common, which is the same root the bootstrapper uses.

For the label styles, I want them to follow theme changes. So font size, family and colour go in as setters whose value is a DynamicResource pointing at the theme keys: FontSizeLarge, FontFamilyValueRegular, ColorValueText, and the rest. A small local helper, DynamicSetter, builds these setters. It uses Xamarin.Forms.Internals.DynamicResource, which is what XAML produces for {DynamicResource}. SmallerValueLabelStyle is BasedOn ValueLabelStyle and only overrides the font size to FontSizeMedium. CommentLabelStyle also sets FontAttributes.Italic directly. The styles target cLabel and FieldHeaderLabel, so I need the CustomControls.Base namespace. The converters need Resources.Converters.

I also need to think about collisions. Resources.Add throws on a duplicate key. If any of these keys already sit directly in App.xaml's own dictionary, startup fails. Add only checks the app's own dictionary, so a key that lives only in a merged dictionary would be shadowed, not rejected. I should search for each key before I add it.

For tests, a startup test should construct App and assert that each of these keys resolves. It should check that NotesIcon equals the path the bootstrapper assigned, and that it is not null. It should also check that NotesFieldHeaderLabelStyle.BasedOn is the base header style and its Margin is 0,6,0,0. Checking that ValueLabelStyle's setters hold DynamicResource values, and not snapshot values, would catch a regression to static assignment.